The swipe handler in GameControler turns each comma-separated token into a string again before comparing it to "0" or "1". The tokens are already strings, so those calls only add noise. Clean up the comparisons without changing how the camera reacts to swipes.

The method splits `swipe` on commas into `buttons`. It checks `buttons[0]` to set `UltimateOrbitCamera.autoRotateReverse`. It checks `buttons[1]` to step `minDistance` down or up by `step`, keeping `maxDistance` equal to it, and the step only happens while `distance` stays inside `minCAM` and `maxCAM`. `String.Split` returns a string array, so calling `ToString()` on each element returns the same string. Dropping it leaves every comparison to "0" and "1" the same, since C# `==` on strings compares values.

I am not adding any guard or trimming here. The behaviour stays as it is: a swipe string with fewer than two tokens still throws on the index, and a token with spaces around it still fails to match. A test should feed strings like "0,1", "1,0" and "2,2" and check that `autoRotateReverse` and the distances come out exactly as before. No other code needs to change.